The validation rules for the ZSRR hiring attachment (AttZsrr1) in the V008 DDPO validator still report their three object-level findings using the old "Warning" severity. Meanwhile the V006 and V009 validators now use the new severity vocabulary, with Critical in place of Error and NonCritical in place of Warning. V008 needs to report the same findings with their existing, lower severity, expressed as non-critical. Users of the validator then get one consistent set of severity levels across all form versions, and V008 keeps treating these findings as non-blocking.

In the V008 validator, AttZsrr1 gets three object errors, all raised with ErrorType.Warning. The first is raised when RRSettlementLoader.IsCommRRInPerodZap reports that the community is not eligible over a window running from 12 months before PeriodStart to PeriodEnd. The second is raised when the first two characters of TaxSubjectExt.ActivitySkdCode are "01", "02", "03", "30" or "35". The third, about companies in difficulty under Regulation 651/2014, is added unconditionally on every run. The neighbouring validators have moved to a different set of severity names. V009 raises Critical where it used to raise Error, and NonCritical where it used to raise Warning. V006 does the same for Error. V008 is still on the old Warning name, so its severity labels no longer line up with the other versions.

I am treating this as a renaming of levels, not a change in how strict V008 is. V009 happens to flag the community and sector checks more strongly than V008 does. I could copy V009's stricter levels, but that would change V008's behaviour, not just its vocabulary. Each Warning therefore becomes NonCritical, which is the same mapping the other files use for their Warning calls. The conditions, the 12-month look-back and the message texts all stay exactly as they are.

I also need to look at the settlement check in V008 that follows the community check. Its severity argument sits in lines I am not editing here. If it still uses an old severity name, it needs the same translation so that the whole file uses one vocabulary. The rest of the project probably has further validators still on the old names. A repository-wide search for ErrorType.Warning and ErrorType.Error will show whether anything is left, and the compiler will catch any stragglers if the old members are retired.

Tests should pin down the following for V008. When the community is outside the eligible list, the community message appears on AttZsrr1 with NonCritical severity. An activity code starting with one of the five listed prefixes produces the sector message at NonCritical. The companies-in-difficulty message is always present, also at NonCritical. None of these three should ever come out as Critical, so that V008 forms keep their non-blocking treatment after the rename.